When a call to getSubHistoryPresentation or centerDoctorList fails, the stored result from the previous successful call stays in place. Callers can then read stale sub-history or doctor-list data as if it were fresh. A failed call should leave no old result behind.

Both methods build a URL with GetFullURL, post through PrepareWithAutAndPost, and fill a member field (m_getSubHistoryPresentation or m_centerDoctorListResult) only when the result is not "ERROR". On the error path nothing touches the field, so it keeps whatever an earlier request left there. A caller that checks the field after the call, probably expecting null on failure, gets the old object back. The simplest fix is to set the field to null just before the request. Then a failed call leaves it null and a successful one assigns it as before. I prefer this to adding an else branch because it also covers the case where the success branch fails to assign, for example if parsing goes wrong, as long as that code does not assign on a bad parse.

Other request methods in the class probably follow the same pattern and still need a look. Callers should be checked to make sure they handle null rather than assuming the field is always set. A test should make one successful call, then one that returns "ERROR", and assert that the field is null afterwards.